The project tests' shared setup does not start the program the way a real start does. The product database it opens is not the shipped one, and the IoC container is never built. Because of this, a new project's default products cannot come from the shipped database, and loading a saved project stops early. Tests should see what a first start sees.

Right now the setup calls Database.InitForTests with a 2020 date and PvsolOfflineDbUserFilePath. That is the user's copy, which the program only creates from the shipped file on its first start, so in tests it is probably missing or different. SimulationTests already opens the shipped ProductDatabase.sdf itself with a 2030 date and puts the module and inverter in by hand. The round-trip test overwrites products with invented ones. Instead of patching each test, I point the shared setup at PvsolOfflineDbConfigFilePath with the 2030 date. Then ProjectController's default entries and GetDefaultProductsPVInverter resolve from the shipped file, and those workarounds can go.

LoadProjectXml resolves the inverter wiring through the IoC container, so I call IoCFactory.Initialize as Program.Main does. It gets the shipped consumption database, the exe name without its extension, and a temp climate-data folder. CreateDirectory returns the folder even when it already exists, and leaving it empty is fine. A new test should pin down the default module, inverter and company names. It should also check that the suggested inverter matches 1 to 3 trackers and is null for 4.